The test host's drag helper has an option to put a second finger down just before the first lifts, and the finger builder takes a finger id only for that case. Touch simulation should cover single-finger gestures only, so this extra surface should go.

Today `Finger` builds a `Touch` with a `fingerId` that defaults to 0. `Drag` sends a `Began` touch, then 30 interpolated `Moved` frames, then the `Ended` touch, then an empty `Touches()` frame. When `secondFinger` is true, it also sends one extra frame between the moves and the lift. That frame holds the first finger `Stationary` at the end point plus a finger with id 1 `Began` at (0, 0). That optional frame is the only place a non-zero id is used. Once it goes, the `id` parameter has no purpose, so I drop it too. A default `Touch` already has `fingerId` 0, so single-finger touches keep the same id.

Any caller that passes `secondFinger: true`, or an explicit id to `Finger`, will stop compiling. I still need to find those and either rewrite or remove them. `Tap` probably uses the default id and should be unaffected. A test should check that a drag still produces the began, moved, ended and empty-frame sequence, with no second touch ever appearing.